Deleting a bill that has a bilty leaves behind the freight vouchers the bilty posted, along with their ledger entries. These orphans stay in the books after the bill is gone. Deleting the bill should also remove the freight vouchers its bilty created.

The delete path in DocumentService loads the full document and removes it inside a transaction. It relies on cascade to clear the document's children, and after commit it rebuilds the FORM_J cash book if that applies. Freight vouchers posted by a bilty are separate Documents rows, probably tied to the bill only through LinkedDocNo (the test counts them by LinkedDocNo == "SB-1"). Cascade therefore never reaches them. I check whether a Bilties row points at this documentId and, if one does, record doc.DocNo before removal. After commit I call DeleteBiltyFreightVouchersAsync with that number, in the same way the FORM_J regeneration runs after commit. The voucher lookup is keyed on the bill number. The bilty row is probably cascaded away with the bill, so the check has to happen before removal.

The test turns on opt.transfer_freight_to_party, saves a SALE_BILL, and saves a bilty with freight 500 and advance 200. It asserts that two linked vouchers exist. After delete it expects zero documents and zero ledger entries. I still need to confirm that the helper also clears the vouchers' ledger entries.